Several Android activities in this project assign service results to locals that are never read, such as the result of saving the profile or storing the current phase. Others use vague names like `intentType` for what is really an activity type. This makes the profile-saving flow harder to read and produces unused-variable warnings. The cleanup should remove these distractions without changing behaviour.

In this activity's save handler, the result of `UpdateProfileAsync(user)` goes into `updatedUser` and is never used. Likewise `StoreCurrentPhaseAsync` writes its result to `phaseChanged`, which nothing reads. Both calls are still needed for their side effects, so I keep the awaits and drop the assignments. `newUserPhase` stays, because it is passed into `StoreCurrentPhaseAsync`. The variable `intentType` actually holds a `Type` that is handed to `new Intent(this, ...)`, so I rename it `activityType`. The ordering matters: reasons are checked after the questionnaire and override it, and that ordering stays as it is.

This is the same cleanup I'm applying to the sibling activities: unused `response`/`weightUpdated`/`res` locals, `text` renamed to `subHeading`, and the `codeh` parameters in the equality comparers. Keeping the pattern consistent across files matters more than anything clever here. There is no behavioural change, so no new test is required. An existing flow test should still confirm that an invalid user-reasons state routes to `TelradorReasonsActivity` even when the questionnaire is also invalid.